Several properties on this implementation class are read-only even though callers need to change them: the label info, stereotype, content sort order, assignment kind, owner, name, history and bitmap. Code working through the API interfaces cannot rename an element, move it to another owner, or update its stereotype or bitmap. The class also lacks the presentation-option members that sibling element classes are expected to expose: the color, the owned presentation option, and reading and writing the bitmap dialog state. Please make these properties writable and add the missing presentation members, consistently across the affected element classes, so the class satisfies its interfaces again.

Right now each of these properties is a pure getter that hands off to a static helper: LabelInfo to MMLabelAbleImpl.LabelInfoImpl, Stereotype to MMStereotypeAbleImpl.StereotypeImpl, ContSortOrder, AsgnKind and Owner to ELContAsgnAbleImpl, Name to ELNamedElementImpl.NameImpl, History to ADHistoryAbleImpl.HistoryImpl, and Bitmap to ELPresOptAbleImpl.BitmapImpl. There is no way to assign any of them through the object. The interfaces these members implement probably declare setters now, or are about to. In that case the class stops compiling until it provides them, and callers that hold only the interface have nothing to assign through.

The pattern already in place tells me how to fill the gap. Every getter is a one-line forward to a static `...Impl` helper that takes `this`. So the setters should be one-line forwards to matching `Set...Impl(this, value)` helpers on the same classes: SetLabelInfoImpl, SetStereotypeImpl, SetContSortOrderImpl, SetAsgnKindImpl, SetOwnerImpl, SetNameImpl and SetHistoryImpl. Keeping the logic in the shared helpers means this class and its siblings behave the same way. Any validation, such as rejecting an invalid owner or a name collision, lives in one place rather than being copied into each element class. I'm keeping each getter and its setter on the same line, as the existing one-line getters are written, so the change stays narrow.

Bitmap is the odd one. Its getter reads through ELPresOptAbleImpl.BitmapImpl, but the setter will go through ADModelImpl.SetBitmapImpl, which I expect to exist with a compatible signature. That asymmetry needs a check: if ADModelImpl's setter writes somewhere other than where ELPresOptAbleImpl reads, a value set here might not read back. A round-trip test on Bitmap matters more than for the others.

Then there are the new presentation members. Color is getter-only and forwards to ELPresOptAbleImpl.ColorImpl. OwnedPresOpt returns ELPresOptAbleImpl.OwnedPresOptImpl. GetBitmapDlgInit returns an ARG_BitmapFlagOut from GetBitmapDlgInitImpl. SetBitmapDlg takes the bitmap string and a useStereoIcon flag and passes both to SetBitmapDlgImpl. ARG_BitmapFlagOut probably lives in RenmeNia.API.icw2pres, so that namespace has to be imported at the top of the file. I'm putting these members at the end of the class, next to the existing SyncedElement property.

This is not a single-file job. The sibling element classes implement the same interfaces, and each needs the same setters and, where relevant, the same presentation members and import. One of them also needs the extra container navigation members: the transitive-down lookups, GetRedirectedModelContainer, GetSortedContents and SortContents. I'll apply the edits uniformly so no class is left half-converted. I also still need to confirm that every `Set...Impl` helper I call actually exists with the expected parameter types.

Tests should pin down round-trips: set Name, History, LabelInfo, ContSortOrder, AsgnKind, Owner and Stereotype, then read each back and get the value just written. Bitmap deserves its own round-trip given the split between the two helper classes. For Owner, a test should check that after reassignment the element shows up under the new container's contents and IsTransitiveChildOf reflects the move. Null handling for Stereotype and Owner is an edge case worth covering, depending on what the helpers do. For SetBitmapDlg, a test should confirm that what GetBitmapDlgInit reports afterwards matches the bitmap and stereotype-icon flag passed in, with the exact fields depending on ARG_BitmapFlagOut's shape.